The economy tests set up most fake server replies partway through each test, just before the click that triggers the request. Only the mail check declares its replies up front, through `SetReplies`. Every economy test should declare what the server will answer before the scenario starts. Then a request sent earlier than expected, or a reply consumed at an unexpected moment, cannot make a test flaky or silently wrong. The stay-bonus count-down checks are also too loose and ignore time passing during the test. They should check the shown timer against the elapsed time, inside a tight window.

Most tests in this class call `h.Server.Reply(request, json)` in the middle of the scenario, right before the `h.Do("click …")` that makes the client send that request. The mail test already uses `h.SetReplies` at the top for `SOCKET_POSTAL_CHECK_REQ` and gives two answers in order. The other tests use the mid-test style for the cash check and buy, cash exchange, cash history, daily bonus and the rest of the postal requests. The mid-test style ties each test to exactly when the client sends. If the harness or the client sends sooner, for example while the village loads or while a dialog opens, the reply may not be registered yet. The result then depends on timing, not on behaviour.

I'll move every scripted reply into `h.SetReplies` calls before `ToVillage()`. Where a test needs several answers to the same request, I'll list them in order in one call. `RefusedCheckOrReceiptEndsThePurchase` gets a cash check with an empty key and then one with "CK2". `CrystalsChangeIntoGoldAndGoldBuysKeys` gets the gold exchange and then the key purchase. I'm assuming `SetReplies` answers each request from its queue in order, as the postal check test suggests. I'll confirm that in the harness before relying on it. I won't keep both styles in this class.

Registering replies early makes it easier for an unexpected request to receive an answer meant for later. The existing asserts still guard that. `Assert.Empty(h.Sent("SOCKET_CASH_BUY_REQ"))` after the refused check, `Assert.Single` on the `SOCKET_DAILYBONUS_REQ` sends, and the single `SOCKET_POSTAL_READ_REQ` check stay as they are. They pin down that the client sends each request only when the user acts, so answering up front cannot hide an extra send.

The stay-bonus test needs more care. `StayTimerNear` now accepts `shown <= seconds && shown > seconds - 10`. That is a ten-second window below the target and none above. The first expectation, `600 * 60 - 60`, ignores the seconds that pass between taking `now` and the timer being read. The reply used to be built mid-test with `sdate` equal to the same `now`. Once the reply is declared before `ToVillage()`, its `sdate` has to be fixed at that moment. So I'll take a `claimed` timestamp first and use it as the claim time the server reports. The second expectation becomes `1800 * 60 - (Now() - claimed)`. The first one likewise subtracts `Now() - now` inside the polled predicate, so it is recomputed on every poll. A small `Now()` helper keeps these Unix-second reads consistent.

With elapsed time in the expectation, I can tighten the window to `shown <= seconds + 1 && shown >= seconds - 2`. The one second above allows for the timer display lagging by one tick or a rounding edge between the two clock reads. The two seconds below allow for rendering delay. That is enough to catch a count-down that starts from the wrong base, such as measuring from the notification time instead of the claim's `sdate`. The old ten-second slack could have let that through. The comment will note that the server records the claim's time as the new start of the stay.

No production code changes; this is test-only. Each test must still pass with its replies declared up front. The purchase tests must still show their notice texts and balances. The exchange test must still reach "5,100" gold and then the key icons. The history, login bonus, mission and mail tests must still send their requests only once. The stay test must track the count-down within the new bounds both before and after the claim.